The NAV messages dialog in the NavDataExport code relies on a customs-closure export, a replies-to-file export, an application database version and message-text keys that this program does not provide. As a result the dialog cannot be built or used here. The dialog should work on its own. Exporting selected closure replies should write them to a CSV file the user can open. Sending closures should give a clear "no customs service is connected" answer and change nothing, rather than failing. Users can then still review and export the replies.

The dialog class, dlgNavMessages, has a constructor and fields such as fPID. Its code probably calls a Globals helper for the closure export and for writing records out, and uses AppVersion.CurrentAppDBVersion, Transl keys and an Errors code. None of these resolve in this program, so I need to supply them before the dialog compiles. Which members the dialog actually uses still needs a look, so that I supply exactly those names and signatures.

I will put small private static classes inside the dialog itself, not add shared project-wide types. That keeps the fix local and cannot clash with anything other files define or will define. The other option is to strip the calls out of the dialog. That would change its behaviour in many places and hide the export path. There is no customs service in this program, so ChiusuraDoganaleExport builds a TBaseStruct with Result -1, a user message saying no customs service is connected, and a matching log message. It sends nothing. Globals.DataManager stays null because there is no dashboard host, so every caller of RefreshWidgets must check for null. AppVersion.CurrentAppDBVersion starts as "", and SetCurrentAppDBVersion stores the year as a string.

BasicExportRecords is the one piece that does real work. It returns at once for an empty list. Otherwise it turns each id into an integer through FinFunc.GetObjValInt with -1 as the fallback, so a non-numeric id simply matches nothing. It then selects from NAV2_TESTATA_CHIUSURE_DOGANALE where TSD_OUTNUM is in that set. If the query fails, it logs through FileUtils.WriteInLogIMA and writes no file. Otherwise it writes a header row of column names, then one line per row with cells joined by semicolons, to NavMessages.csv in the temp folder. Each run overwrites that file, and the file is opened only when asked. Transl supplies only the MESSAGE_TS prefix and NONE, and Errors only OK = 0. I will check that the dialog needs nothing more from them.

A test should pin down several behaviours:
- An empty id list produces no file and no query.
- The export call returns -1 with the stated user message.
- SetCurrentAppDBVersion(2024) leaves CurrentAppDBVersion as "2024".
- With a stub dataset, the CSV has the header line first and then one line per record.
- A failing query leaves the previous file untouched.